In the replace dialog, the percent bonus shown beside each attribute (and the temporary power score built from it) always comes out as the smallest bonus, "+5%", whatever the quality of the chosen items. It should follow the lowest quality among them, so players see the real bonus.

In the loop that fills m_tempAddPercentsDic, each entry keeps the minimum quality seen for its num1. Right after that, a check resets the entry to 0 whenever it is greater than 0. That holds for every real quality above 0, so the minimum is thrown away and the percent lookup always lands on quality 0. The reset was probably meant only for an entry still holding its uint.MaxValue starting value, though that starting value still needs a check. I will reset only when the entry equals uint.MaxValue. I won't drop the reset entirely, because an entry left at MaxValue would index past the percent table. A real quality of 0 is unaffected either way.

The dialog test should pin this down with three items whose lowest quality is 2. Each Value line should now read "+15%" in the 3fa9ff colour, not "+5%" in white, while the 100 and 120 base values and their colours stay the same. Doc.TempPPT should be 75, since (100 + 110 + 120) × 1.15 × 0.2 = 75.9 and the value is truncated.